The journal-entry (asiento) helpers in the cheques business layer are meant to work on every module's entries: loading all entries for a company, loading one entry by id, deleting an entry, and the single-entry report. Today they pass the `Modulos.Todos` value of `clsInfoAsientos` to the data layer as their "any module" choice. That no longer matches the value the enumerations now use for "do not filter by module", which is `Modulos.Ninguno`. Entries from some modules could then be missed or left untouched. These helpers should again act on entries from every module, as their callers expect.

Four methods call the data layer with `clsInfoAsientos.Modulos.Todos` as the module argument: `EliminarAsientos`, the load-all helper, `CargarAsiento`, and the `ReporteAsientos(pIdEmpresa, pIdAsiento)` overload. The load calls pair it with a date range from 1900 to 2200, and the report pairs it with 1990 to 2200. The comment says that range is meant to cover every date. So these calls clearly mean "no restriction". The module argument is meant the same way, and the caller narrows only by id and company.

The wider work realigns which enum member stands for "no filter" or "default". Other callers move article and supplier lookups from `Estados.Ninguno` to `Estados.Todos`, and `TiposUsados.No`/`Ninguno` become `Nuevo`. For asiento modules the no-filter value is `Modulos.Ninguno`. If I keep `Todos`, the data layer probably treats it as a real module code or an unknown value. `CargarAsiento` could then return null for an entry that exists, and the delete could do nothing. I still need to check how the `DALCheques.clsAsientos` procedures read the module value, to confirm that `Ninguno` skips the module condition.

I considered adding a separate overload that has no module parameter. But the data-layer signatures already take the module, and the rest of the change only swaps enum arguments at call sites. Swapping the argument in these four places keeps the change small and consistent. I leave the `Estados.Todos` argument in the report overload alone, because only the module value is part of this realignment.

Other code in this class, and across the solution, that passes `Modulos.Todos` for asientos may need the same swap. It needs a search, not an assumption. A test should load an asiento by id with `CargarAsiento` for entries from several modules and check that each comes back non-null. It should also check that the load-all method returns entries from several modules, that `EliminarAsientos` removes an entry whatever its module, and that the single-entry report returns its rows.